The UI test driver that runs OTC in-process can't drive the newer end-to-end scenarios. "set" can only write a control's Text, so it can't pick a combo box entry by index. "click" silently does nothing on some buttons under Mono. "get" can't reach a DataTable's rows by number. When something goes wrong, the output shows only a form's Name, and an unhandled UI exception simply ends the process. The driver needs to set any property, click reliably, and read table rows and columns. Its output should also say which forms opened and which exceptions occurred, so failing tests can be understood.

Right now "set" resolves the last name as a member and writes its Text property from the rest of the line, always as a string. That works for text boxes, but the release-permit test also has to choose the first memo entry through SelectedIndex, which is an int. I'm changing the syntax so the property is named explicitly, as in "set Form.control.Property value". The control then comes out of the normal path walk, and the property is looked up on it. I pass the string through Convert.ChangeType to the property's type, so SelectedIndex gets an int and Text keeps its string. The login helper in the tests has to move to the "txt_ID.Text" form, and any other callers need the same update.

"click" calls PerformClick on whatever it finds. Under Mono, PerformClick on a Control skips the Click handlers when Mono decides the control isn't selectable, and some of the buttons the tests press apparently fall into that case. For anything that is a Control, I'll invoke the protected OnClick through reflection with the Any binding flags, which raises Click no matter what. Menu items and other non-Control objects keep PerformClick, since they aren't affected.

Member only handles indexing for an IList with a numeric name, and for a DataRow with a column name. DataTable.Rows is probably not an IList, so "DT_Release.Rows.0.buyPrice" and "DT_ctrlPric.Rows.0.Price" fail. Instead of adding another special case, I'll look for a get_Item method that takes an int when the name parses as one, or a string otherwise, and call it if it exists. That covers lists, row collections, DataRow columns and name-keyed collections in one rule. One consequence is that on an object with a matching indexer, the indexer is tried before fields and properties. For a numeric name with no int indexer, or a type with no string indexer, the lookup falls through to the existing field and property search as before.

For diagnosis, each new form will print its type name and Text as well as its Name, since many forms leave Name empty or generic. I'll also attach an Application.ThreadException handler before the entry point runs, which prints "EXC" and the message. With no handler, Mono's default is to exit, and the test would then just hang or lose its process. With the handler, the exception shows up in the output and the loop keeps going. The header comment needs to describe the new "set" syntax and both output lines.

The tests that should pin this down are the ones that need it. The release-permit flow sets text and a SelectedIndex, clicks the search button, expects the success message, and then reads the row count and the buyPrice of row 0. The server-push test reads static tables by row number and column name after UC67 and UC33 pushes. The existing login tests confirm that "set …Text" and "click" still work for ordinary text boxes and buttons.